At the end of a mini game, the showCBRateMiniGame setting works backwards. A higher rate gives fewer ChartBoost interstitials, not more, so operators who raise it to favour ChartBoost get the opposite result. The rate should be ChartBoost's share of end-of-game ads. A separate gap: the arena tests do not check that a non-player ball in the scene gets a colour and is tracked by the game manager.

In GameEnd, when the CB branch is reached, the code takes the ChartBoost ad when cbRate is less than Random.Range(0f, 1f) and DDJni.HasCBInterstitial() is true. A rate of 0.9 therefore picks CB only about a tenth of the time, and the comment beside it even admits that a higher rate means fewer CB ads. I could invert the value in the config instead, but that would keep a surprising meaning for the key. It is clearer to compare the draw against cbRate, so the rate is the CB share, and to fix the comment to match. The fallback to ShowInterstritialOnly stays as it is.

For the test, I reload "end" with showCBRateMiniGame set to 0.9 and a fixed UnityEngine.Random.seed of 1, and assert that LoadChartBoost appears in DDJni.Calls. I still need to confirm that seed 1 gives a draw below 0.9. While I'm in the arena test, I also add a scene ball made of Ball, BallDots, BallAnimation and Segment, give it four ballSprites, and assert that it ends up in gm.ballList with a non-zero Segment color.